In the route-point loading logic, the bus-stop details for the start and end stops are held in a local named `xDataTable2`. The name says nothing about what the table contains, and it sits next to `xDataTable`, which holds something else. That makes the method easy to misread. Give the variable a name that says it holds bus-stop detail rows, in the naming style the project already uses. Behaviour must not change at all: the same points are built, and the same early returns and clearing happen.

Right now, when `ViewPointInResultDA` returns a table, the method calls `BusStopDA.LoadBusStopDetailDA` for `strBusStopID_Begin`. It keeps the result in `xDataTable2` and returns early if that is null or empty. Otherwise it adds columns 2 and 3 of the first row to `arrPointList_CoorX` and `arrPointList_CoorY`. It then appends every route point from `xDataTable` and reuses the same variable for `strBusStopID_End`. If the end lookup is null or empty, it clears both lists and returns. Otherwise it adds the end coordinates and sets `iPointList_Index` to the X list's count. The variable name is the only problem: `xDataTable2` reads like a second copy of `xDataTable`, when it really holds one bus stop's detail row.

I'll rename it to `dtbBusStopDetail`, which follows the prefix-plus-meaning style of names like `strMessageLog` and `arrPointList_CoorX`. I considered splitting it into two variables, one for the begin stop and one for the end stop. That would be slightly clearer, but it adds a declaration and goes beyond a rename. Both lookups return the same kind of data, so one well-named variable reused for both fits. I'm also leaving `xDataTable` and `xDataRow` alone to keep this change narrow.

The change is local to one method, so nothing else in the project needs updating. Every use of the old name inside the block has to be changed so it still compiles. That includes the null and empty checks, which must keep exactly the same conditions. A regression test should pin down three things. First, a normal lookup still produces begin, route, then end points, with `iPointList_Index` equal to that total. Second, a missing begin stop returns with the lists not filled. Third, a missing end stop leaves both lists empty.